When the CD rip screen is built but not yet shown, a disc notice from the CDDB lookup arrives on a worker thread, and a later CD-text switch on the UI thread can hang. Worker events should always be handled on the UI thread, whether or not the screen is visible.

The manager builds CDPanelE, HDPanelE, CDPanel and HDPanel and wires their events, but nothing creates their windows until they are first shown. The handlers rely on InvokeRequired to send a worker-thread event to the UI thread. Before a control has a window handle, InvokeRequired returns false. So an early notice from the CDDB thread probably runs right on that thread, and its windows end up owned by the worker. After that, a CD-text switch on the UI thread touches them and blocks.

The smallest fix is to read each panel's TopPanel.Handle in the constructor, on the thread that builds the screen. That makes InvokeRequired give the right answer from the start. I considered having each handler check IsHandleCreated and queue or drop early events. That spreads the fix across many handlers and loses notices. It also needs all four panels covered, because any one still without a handle leaves the hang in place.

The test should build the manager on its own UI thread with a hidden form and run GetCDDBInfo. It should pump messages until the disc notice lands, then set CurTextInfo to CDText. The thread has to finish within the join timeout.